When editing an arranged class, the assistant-teacher dropdown shows duplicate entries and still offers the lead teacher. Also, if the current assistant is made lead teacher, the record is saved with the same person in both roles. The assistant list should appear once and leave out the lead teacher. A lead teacher should never also be saved as the assistant.

When the edit form loads, selecting the lead teacher probably triggers a handler that already fills comboBoxCooperateTeacher. The load code then adds the blank item and every user from user_bll.GetModelList("") on top of that, without clearing the list first. The result is a duplicated list that also contains the lead teacher, so the exclusion that handler makes is undone. I will clear the items before rebuilding, keep the blank entry, and skip the user whose id equals curriculaTable.import_teacher. The existing cooperate_teacher match still selects the kept assistant, so loading behaves as before.

On save, cooperate_teacher is only written when an assistant item is selected. If the user promotes the current assistant to lead teacher, that person drops out of the assistant list and nothing is selected. The old cooperate_teacher value then survives, equal to import_teacher. I will add an else branch: when a lead item is chosen and the two ids match, cooperate_teacher is set to "". A different kept assistant is left alone. Tests should check that there are no duplicate entries, that the lead teacher is absent from the assistant list, and that promoting the assistant saves an empty assistant.